The operating-system bitness helper in CWin32Helper refers to a 32-bit member of genmOperatingSystemBitness that the enum apparently does not define, which blocks the build. It should compile and still report 64-bit or 32-bit correctly, so callers comparing against these values keep working.

GetOperatingSystemBitness checks Environment.Is64BitOperatingSystem. It returns genmOperatingSystemBitness_64Bit when that is true and genmOperatingSystemBitness_32Bit when it is false. The enum seems to come from FOXEnum, and that probably declares only the members the code actually uses. If so, the 32-bit name does not resolve and the method will not compile. The other value the enum carries for 32-bit is 1.

I could add a named 32-bit member to the enum, but the enum's definition is not mine to reshape here, and I want to keep this fix inside this method. So I return CType(1, genmOperatingSystemBitness) for the 32-bit case and add a short summary comment saying that 1 means 32-bit. That keeps the magic number explained. I still need to look at the enum declaration to confirm that 1 is the right underlying value and that nothing else in the project uses the missing name. A test should check that a 64-bit host gives genmOperatingSystemBitness_64Bit and that the 32-bit branch gives the value 1.